The test suite keeps separate copies of the same setup helpers. Evaluating a principle, creating a control deficiency and handling a dialog the code opens are each written out in several test classes, and the copies have drifted apart. The tests should share one definition of each helper, so that new tests, such as the principle-evaluation form flow and removing a point that has deficiencies, can reuse them instead of copying again.

DataLayerTests has its own private EvaluaPrincipio. It builds an EvaluacionPrincipios with Presente and funcionamiento set to "SI", an auditor explanation and the given maturity level, then calls InsertarEvaluacionPrincipio. JobsTests keeps a near-identical copy along with AlAbrir and Deficiencia. ScreensTests and HomeTests build evaluations inline, and the HomeTests ones leave Presente, funcionamiento and Explicacion unset. These helpers are generic setup, and every class inherits TestBase, so I'll move them there as Protected members and delete the private copies. I'm keeping them as base-class members rather than a separate helper module because Deficiencia depends on Consulta.

In this file I only drop the private sub. The calls resolve to the inherited one, which also fills in "SI" and the same explanation text, so behaviour here should not change. The HomeTests cases will now insert fully populated rows. Their assertions probably depend only on the maturity level, but that still needs a look. All existing tests should still pass after the move.